The card detail overlay shows a Lancer opened from the deck with a fractional range of "1.5". Range should instead follow the card's level and appear as a whole number, like the other stats, so the Lv.3 Lancer should read "2".

Today `SetCardInfoText` in `CardDetailController` checks `float.Parse(text) == 0` in parse mode, only to colour a zero in blue. Because of that, a fractional string like "1.5" is accepted and shown as is, which is why the Lancer test expects "1.5". What I want is for the range to come from the unit's level and show as a whole number. I'll switch the check to `int.Parse` so that every parsed stat has to be an integer string. I'll also extend the comment to say that a non-integer text now throws. I prefer this to rounding inside the display helper, because rounding would hide wrong input rather than expose it.

The risk is that any caller passing a non-integer string with parse left on will now throw. So cost, attack, life and range callers all need a look, and the range value has to be worked out from the level as an integer before it reaches the helper. Zero should still turn blue. The test should pin the Lancer at "Lv.3" with life "170" and range "2".